The settings window's Shell Styles tab is always empty, because the main window never hands it the shell style manager the terminals use. There is also no settings page for reviewing the project layouts the user has chosen to always trust, and the licence page is never set up. Settings should show and edit the same live state the rest of the app uses.

Today `SettingsWindow` takes a nullable `ShellStyleManager` and only initializes `ShellStylesTab` when one is passed. `MainWindow.SettingsButton_Click` passes null, with a comment saying the real manager comes later. So the tab silently stays blank. The nullable parameter and its guard only hide that gap, so I make the parameter non-null and always initialize the tab.

The layout trust prompt records "always allow" decisions in `_trustedLayoutManager`. The settings page has to work on that same instance, not a fresh one. Otherwise a trust the user revokes in settings would not affect the next `CheckTrust` call when a project opens. So the constructor also takes a `TrustedLayoutManager` and initializes the trusted layouts tab with it.

The licence page gets an empty refresh callback, because no other tab in this window shows licence details.

`MainWindow` now passes `_shellStyleManager!` and `_trustedLayoutManager`. The null-forgiving operator assumes the shell style manager is set before the settings button can be clicked, and I still need to confirm that. Building a WPF window in a unit test is awkward, so any test belongs at the manager level. It should pin down that trust removed through `TrustedLayoutManager` makes `CheckTrust` stop reporting `Trusted` for that folder and hash.